The 防跌落 (anti-drop) option does not yet do anything useful in the generated toolpath. When a part has anti-drop enabled, the pass that cuts the tab should stop with an M00 pause a short way before it finishes its contour. The operator can then secure the part before it comes loose and falls. The stopping distance should come from the 防跌落距离 field, with a sensible fallback when that field is empty or invalid. The pause must survive regeneration of the part, and it must not duplicate a pause that a die already places on that pass.

Right now the generation path builds the part and re-applies any custom stops from the operation. It then refreshes the rough/finish transition pauses and redraws. Nothing reads the part's anti-drop config or its AntiDropPassIndex, so the tab-cutting pass runs through to the end of its contour. I'll add a helper that is called right after custom stops are re-applied, so it runs every time a part is regenerated. It returns early when anti-drop is off, when there is no pass index or the index is out of range, when the pass has fewer than two vertices, or when the pass already has an AntiDrop event. That last check covers a die's pre-cut pause that already holds the slug.

For the pause location, I read the distance from TxtAntiDropDist. I use it only if it parses and is positive, and otherwise default to 1.0. The end point is ContourEndIndex, clamped to the last vertex, or the last vertex when that index is negative. I measure back from that end by the distance, but not past the contour start, so a short contour still gets the pause on its own cut and never on the lead-in. Machine events are emitted at vertices, so a fractional parameter needs a real vertex there. I split the pass at that parameter. If a matching top path exists, is a different object, and has the same vertex count, I split it identically so the two stay paired vertex by vertex.

The event takes the ceiling of the parameter, with a small tolerance and clamped to the last vertex. It uses M00 with Reason AntiDrop. Tests should cover these cases: a distance longer than the contour lands at the contour start; an invalid distance falls back to 1.0; an existing AntiDrop event suppresses a second one; and top and bottom paths keep equal vertex counts after the split.